The dispenser-handling code is hard to follow and fragile. The number of hoses per dispenser appears as a bare 8 in several places. These include the per-hose price and total arrays and the loop that writes Hose entries when a new dispenser file is created. If one of them changes, the others silently drift out of step. Vague names, unused locals and redundant casts add noise. The code should be tidied so the hose count is defined once and the intent is clear, with no change in behaviour.

Right now the new-dispenser file builder writes Hose elements in a loop that runs to a literal 8. The dispenser class sizes assignedgrades, cashprices, creditprices, the totals arrays, gotNewTotals and blend with separate literal 8s. Price updates index those arrays with hoseid - 1. Nothing ties these numbers together. Changing the hose count in one spot would give either missing hoses in the file or out-of-range writes. I want one shared hose-count constant that every array size and that loop read from. Its value must stay 8 so existing dispenser files and array contents are unchanged. The sibling interop code gets the same treatment for its marshalling sizes and connection-type codes.

The rest is readability with no effect on behaviour. In the directory scan, file2 becomes filename, since that is what it holds once the leading "./" is stripped. The D-prefix, ".disp" and ".prev" checks and the dispenserid parse stay exactly as they are. In the XML child loop, changed and priceschanged are declared and never used, so they go. In the price update, cashprice and creditprice are probably already decimal, so casting them to decimal again is noise. I'll drop those casts but keep the cast on Math.Pow, because that one is actually needed. I'm not trying to fix anything else while I'm in here.

To test this, a freshly created dispenser file should contain the same number of Hose entries as before. Setting a price for a given hose should store the same decimal value, scaled by pricedecimals, into cashprices and creditprices. Scanning a directory that has D##.disp and .prev files should pick up the same dispensers as before.